The method that fetches an access token and then posts the encrypted rev-feed request is hard to follow. Its locals have generic numbered names for the service-log row ids, the raw JSON responses and the deserialized token, so it is easy to pair the wrong log id with the wrong response or pass the wrong value as the bearer token. I want these locals renamed so each one says which call it belongs to and what it holds. Behaviour, logging, the stored-procedure calls and the request and response payloads must stay exactly as they are.

The method makes two outbound calls in sequence. First it logs a request row through sp_TPA_InsertServiceLog, calls callGetApi on reqUri, writes the response back with SP_UpdateLogs, and deserializes it into a TokenResp. Then it encrypts the serialized request, wraps it in an EncrryReq, logs a second row, calls callPostApi on reqrevFeedUri with the token, updates that log row, and deserializes the reply into EncrResp before decrypting its payload. The locals carrying all this are intId, intId1, resp1, resp2 and resp3. Nothing in those names says that resp1 is raw token JSON while resp2 is the parsed token, or that intId1 belongs to the rev-feed call. A mix-up would still compile, and a bad pairing of log id and response would only show in the log table.

I rename by role: tokenLogId and tokenJson for the first call, tokenResp for the deserialized token, and revFeedLogId and revFeedJson for the second call. The naming follows the reqrevFeedUri variable that already exists, so each value can be traced to its endpoint. I keep the rest of the method's shape as it is: the redundant `new TokenResp()` before deserialization, the string.Empty initializers and the ref-out style of callGetApi and callPostApi. Cleaning those up is a separate change. Mixing it in would make it harder to verify that behaviour is unchanged.

The main risk is a missed reference. Every use of an old name has to move to its new name, including the callPostApi argument that now reads tokenResp.token and both SP_UpdateLogs parameter sets. The method continues past the decrypt with another ht.Clear(). I still need to check whether that later code reads resp3, intId1 or any other old name, because the build will fail if it does. The names are method locals, so no other file is affected.

Since this is a rename only, no new test is strictly required. If the method has coverage, the useful assertion is that each SP_UpdateLogs call gets the id from its matching insert and the response from its matching call. The test should also confirm that the token passed to callPostApi comes from the deserialized token response.